Exporting the logged table to Excel fails when it holds only one data row. The timestamp is read from the second row, which does not exist then. Export should work with any non-empty table, and the file name should take its timestamp from the first row.

Right now the export creates a workbook and then builds the file name from the timestamp in column 4. It reads that value with lv.Rows[1].Cells[4], which is the second data row. A table with a single row has no index 1, so the export throws right after it saves the new workbook. Even with more rows, the name comes from the second reading rather than the first. The comment already admits this. I read lv.Rows[0] instead. Then the name reflects when logging began and works as soon as there is one row.

The stripping of "-", ":" and spaces stays as it is, so a value like "2024-01-02 03:04:05" still becomes "TH-20240102030405". An empty table would still fail on index 0. The caller probably guards against that, but I should check. A test should export a one-row table, confirm no exception, and check that the name uses that row's timestamp.